In PuzzleSelect, the field that caches the base icon's world position has a profane, meaningless name that says nothing about its purpose. Neighbouring classes have similar problems with placeholder or misspelled names. The field should have a descriptive name that follows the project's m-prefix convention, so the positioning code is easier to read and review. Behaviour must not change.

In Start, PuzzleSelect reads BaseTransform.position into a private Vector3 field before it resizes and repositions mBoxCollider from the camera's screen extents. It then writes that value back to BaseTransform.position and to mSpring.DesiredPosition, and iconParent is placed at BaseTransform.position. The comment above this block already describes the value as "the base position", but the field's name, goddamnitwtf, hides that meaning. I want to rename it to mBasePosition so the code matches the comment and the other m-prefixed members such as mIconParentBasePosition and mBoxCollider.

The rename covers the declaration, the assignment and both reads. The field is private, so the references in Start are probably the only ones, though the compiler will confirm that. I'm fixing the same kind of naming in the files that change with this one: mBasePostion in StoreScene and StarCounter, yolo in PolygonIntersector, and asdf in PuzzleSelectIcon. No logic changes, so a test would only need to confirm that the icon parent and the spring target still start at the base transform's original position.